Level files that use the "surface" or "area" layers fail to load, because those layers have no storage. Rotation markers such as "Wall+" on non-entity layers are ignored, so tiles keep their default orientation. Floor lookups over an empty cell, such as a gap left by a "-" run, throw instead of reporting no floor. Loading and floor queries should handle all of these cases without errors.

The Map constructor creates dictionaries only for "tile", "entity" and "levelControl". When the layer loop writes into this.layers[layerLayerKey] for a surface or area cell, the key is missing and the lookup throws. I'll register "surface" and "area" beside the others, which is simpler than creating layers lazily in the loader. In the same loop, only hFlip is applied to non-entity tiles and rot is dropped. I'll set localRotation from Tile.ROT[rot % 4] when rot > 0, and do it before the flip so that the existing *= FLIPPEDX composes on top of the rotation instead of being overwritten. Entities keep their own orientation handling, so the "entity" exclusion stays.

GetFloorTile indexes tiles directly, but cells skipped by runs have no entry, so an in-bounds empty cell throws. A TryGetValue that leaves t null fits the existing null and "-" check. The Tile factory paths for LookAt, Surprise and death markers have the same missing-key problem over empty entity cells and need the same fix. A test should assert that Wall+ ends up with Tile.ROT[Tile.RIGHT], that GetFloorTile returns null at an empty cell, and that a surface tile lands in layers["surface"].